Several controller classes carry misspelled identifiers. The injected room collection is called roomViewModeCollection in one command and roomViewModeList in another, and there are local names like totalSurivor and totalSeccnds and an injected changeDiamonSignal. These typos make the code harder to search and read, and they invite mistakes when people copy the names. The names should be spelled correctly, and game behaviour, including saving and pausing, must stay exactly the same.

On pause, this command writes the timestamp. It then loops over the injected RoomViewModelCollection and sorts each unlocked room by whether it has AutoCollectProduction set. It keeps the first locked room it meets through the null-coalescing assignment, and it saves each room's model under its Info.ID with the "RoomData" tag. The only problem is the property name roomViewModeCollection, which drops the "l" from "Model". Another command already uses the correct spelling roomViewModelCollection for the same type. Renaming makes the two consistent and easier to grep.

The property is an [Inject] property, so injection probably resolves it by type and not by name. The rename should not change what gets bound, but I want to confirm that no binding or reflection code looks the property up by name. It is also public, so I need to search the project for any outside reader of roomViewModeCollection before renaming. I'm doing a plain rename and leaving out any restructuring of the loop, because the ordering matters. The first-locked-room logic depends on list order, and the save call has to stay inside the loop for every room, locked or not.

The same cleanup covers the sibling files. There, roomViewModeList becomes roomViewModelList, changeDiamonSignal becomes changeDiamondSignal, and the locals totalSurivor and totalSeccnds become totalSurvivor and totalSeconds. A behaviour test should show that after pause every room is still saved with its ID, that the auto and non-auto lists split the same way, and that firstLockedRoom is still the earliest locked room. Beyond that, a clean compile is the main check.